The custom-encryption round-trip test re-saves an encrypted document but only checks that its content still reads back. It never confirms the re-saved file keeps custom encryption or that plaintext is absent from the file bytes. A save that silently drops encryption would still pass, and the test should catch that.

Right now the test opens the custom-encrypted file, reads the content back, and calls SaveAs with flags 0 onto resaved. The comment says the file "stays encrypted". It then reopens resaved and runs AssertContentReadsBack, and afterwards checks that reader.Decrypted is at least 4. That proves the content is readable. It does not prove the file is still encrypted. If SaveAs wrote the file in plaintext, reopening would succeed and the content check would pass anyway. The Decrypted count is probably high enough from the earlier reads to hide the problem too.

I'll put braces around the reopen block so I can assert that GetEncryptionType returns e_EncryptCustom, the same way the RMS branch below checks e_EncryptRMS. After disposing the document, I'll read the raw bytes of resaved as Latin1 and assert that "Secret" does not appear. I'm assuming "Secret" is text that AssertContentReadsBack expects, so that needs a quick check. Latin1 maps every byte to a character, so the search works on binary data. The byte check has to run after the using block closes the file.